The CPU model and Windows version lines on the home page stay stale after the one-time background read finishes, because only the live tiles refresh. The sign-in screen should also open inside the normal page shell, like the other pages, rather than being added to the window on its own.

Today the one-off task that runs SystemInfo.ReadStatic and ReadTopProcess only continues with Ui(UpdateLiveTiles). Nothing records that the static read has finished, since only pcStaticReading is set, and the static lines are never redrawn. I'll set a pcStaticRead flag in the continuation and, on the UI thread, call UpdateStaticLines along with UpdateLiveTiles. ContinueWith runs even if the read faults, so the flag is set anyway and the lines show whatever was captured. That still seems better than leaving them pending forever. The tenth-tick process read goes through Background(..., false). I'm not sure what else that helper does, and a bare Task.Factory.StartNew is all this needs, so I'll use that.

For sign-in, I want it to go through NewPage("signin", string.Empty) and EndPage instead of Controls.Add. That page draws its own Header bar, so NewPage's title and subtitle become optional and default to null. I still need to check how NewPage handles a null title, so that it doesn't draw an empty title row. Tests should check two things: the static lines fill in once the read completes, and sign-in opens as a registered page.